The finished-tournament response and the finished-global-rating response handle their data with two near-identical copies of the same logic. They differ only in the message box title and the PlayerPrefs key that records the reward as received. Any fix to one can be missed in the other. Both results should come from a single shared handling path, and each should keep its own title and key.

Today GetFinishedTournamentResponse.HandleData returns early when offline. Otherwise it reads dateEnd, playerCount, playerPosition and the first reward's currency, plus a dateStart it never uses. If the stored PlayerPrefs value under Globals.FinishedTournamentRewardReceived differs from (int)dateEnd, it shows the TournamentEnd box titled "Tournament". That box's callback stores dateEnd so the box is not shown again. GetFinishedGlobalRatingResponse copies all of this and swaps only the title "Global rating" and Globals.FinishedGlobalRatingRewardReceived.

I'll put the varying pieces in two protected virtual properties on the tournament response, Title and RewardReceivedKey. The global-rating class then derives from it and overrides only those two. A shared abstract base would also work, but the tournament class already stands as a working default, so plain virtual properties are the smallest change. I'll also drop the unused dateStart read. The keys must stay distinct: if the two types shared one key, a finished tournament would suppress the global-rating box or the other way round. The global-rating file loses its now-unneeded usings.

A test should check that each type shows its own title, and that it writes and checks only its own key. It should also check that the box appears once per dateEnd.